The delivery badge countdown drops whole days. A delivery due in 1 day 2 h 3 m 4 s shows as 02:03:04, which makes it look nearly ready. The timer should show the full remaining time, with days counted into the hours, so players are not misled.

DeliveryBadgeHandler builds _remainingTimeDeliveryStr by formatting _remainingTimeDelivery.Hours, Minutes and Seconds as {0:00}:{1:00}:{2:00}. TimeSpan.Hours is only the hours component, from 0 to 23. Anything past a day goes into Days, which the string never shows, so the display wraps back to small values. The existing comment even treats this as intended. I want the hours field to hold the total, so 1 day 2 h 3 m 4 s reads 26:03:04. Casting TotalHours to int truncates toward zero, which is right here because the value is clamped to TimeSpan.Zero just above, so it is never negative. That keeps the same hh:mm:ss shape and does not need a separate days field or a change to the localized template. With the 00 custom format, values of 100 or more simply print three digits, so nothing clips. Minutes and Seconds stay as components.

I also need to rewrite the comment so it describes the new behaviour. A test should check that 1d 2h 3m 4s gives 26:03:04. It should also check that a time under a day formats as before, and that a zero or negative remaining time gives 00:00:00.